When a user changes their profile picture by taking a new photo with the camera, the thumbnail updates but the photo is never uploaded. After a reload the old picture returns, while a gallery pick does get saved. Camera photos should be uploaded the same way gallery photos are. Separately, an empty username should not count as being logged in on the profile page.

Right now the gallery handler sets the thumbnail's size and aspect and then awaits postComedyClubImage(_file). The camera handler does the same thumbnail setup but stops there. A comment even says that only the gallery path uploads. So the camera photo lives only in the UI and the stored ProfilePicture never changes. The fix is to await postComedyClubImage(_file) in the camera path as well, inside the existing try, so that a failure falls into the same catch. I also need to update the comment so it no longer says the camera path skips the upload. I could pull the shared thumbnail setup and upload into a helper, but the duplication is small, so I'm just adding the call.

While I'm here, buildProfilePage treats any non-null Username as logged in. An empty string would show the logged-in layout with nothing behind it, so I'm switching the check to string.IsNullOrEmpty. The existing gallery test should then go on to take a photo and assert that the stored ProfilePicture differs from the gallery URL.